In Get_Error, the local variable holding the native error-text pointer is misspelled as h_ErroText, which reads like a typo and makes the code harder to search and maintain. Give it the correct spelling and keep the method's behaviour exactly as it is.

Get_Error declares an IntPtr local named h_ErroText and starts it at zero. It passes that local as the out argument to IF_Get_Error. It then converts the pointer to a managed string with Marshal.PtrToStringAnsi, frees it with Marshal.FreeHGlobal, and returns the result code. The name is missing the "r" in "Error", so it does not match the ErrorText parameter it feeds. Searching for "ErrorText" therefore misses it.

The fix is a rename to h_ErrorText at all four places the local appears in this method. The variable is local, so nothing outside Get_Error can refer to it, and no other file needs to change. The public signature, the interop call and the order of allocate, read and free all stay as they are. Nothing here needs a new test. The project should still build, and any existing check that Get_Error returns the native text should still pass.